The shared-action diagnostics code spells out Torrinor.Core.Representation.SharedActionPhase in full at every use: the state and event fields, the Record signature, and the first-seen default of Ready. That makes it noisy and inconsistent with the rest of the integration, which is being tidied in the same pass. The type should read as plain SharedActionPhase, with no change in behaviour.

In SharedActionDiagnostics, ActionState.Phase and Event.Phase are typed with the fully qualified Torrinor.Core.Representation.SharedActionPhase. So is the next parameter of Record, and so is the Ready default used when a kind is first seen. Nothing about this is wrong at runtime. It is simply harder to read than the code around it. The packet serializer already casts with a bare SharedActionPhase, and the rest of this cleanup renames short or vague identifiers such as p/k, Budget, genuine and mine. I'll add a using directive for Torrinor.Core.Representation and drop the prefix at those four spots. A using alias for just that one type would also work. Still, the plain namespace import matches how HarmonyLib, BepInEx.Logging and UnityEngine are brought in at the top of the file.

The edge case is name collisions. If the newly imported namespace declares a type with the same simple name as one already used here, the short name becomes ambiguous. SharedActionKind is the obvious candidate, so it still needs a look. The compiler would flag an ambiguity, which makes a clean build the main check. Behaviour must stay identical: the state machine still starts each kind at Ready, and Record still assigns next. A test that records a phase for a previously unseen kind and reads back the stored phase pins that down.